The skill window opened from an NPC (GUIType.SKILL) should show the same skill upgrade page as the one opened from the menu's skill button (GUIType.SKILLUPGRADE). That means the skills SkillMng holds, with the server's latest list. Today the tests only cover the menu path, so nothing catches the NPC entry showing a stale or empty list. Players who reach skills through an NPC need to see the same current levels.

The skill window test wires only the "UI/SKILLUPGRADE" view. It opens the window, checks the rows against SkillMng, presses upgrade with and without enough coin 5001, then pushes a new pt_all_skill_d100 and expects the open window to read "Slash:1,Whirl:2". The NPC's entry point, GUIType.SKILL, is a separate GUI type with its own view. The test never exercises it, so whether it lands on the same upgrade page and reads the same data is unpinned. Whether the SKILL view already binds to the upgrade page or needs wiring is something I still need to check in the view code.

I'm extending the existing test rather than writing a new one. After the server has changed the list, the state is already at its most telling point. Opening SKILL there checks that it shows fresh data, not a snapshot from startup. So I register "UI/SKILL" alongside "UI/SKILLUPGRADE" in Wire.Views, call GameCenter.uIMng.SwitchToUI(GUIType.SKILL), and assert that the label at GameCenter/UIRoot/SKILL/Skill/Item2/Name reads "Whirl". That matches skill 2, the second row. Reading a single name keeps the assertion light. The rows helper is probably tied to the SKILLUPGRADE hierarchy, so reusing it would not prove what the SKILL window renders. I'll also update the class summary to mention the NPC path.